Writing a temperature user table to the device gives wrong values when the table is in Kelvin or Fahrenheit. Every unit is handled as Celsius, so an offset is always added. A Kelvin or Fahrenheit curve uploaded this way would be stored at the wrong temperatures. Writing should store the correct absolute temperature for all three units, matching what reading back already does.

When `BuilNewWriteUserTabel` writes a table with `IsTemperature` set, it scales each output value to thousandths and adds 273150 in the Celsius, Kelvin and Fahrenheit cases alike. The comment above the switch even says all three take the same path. That is only right for Celsius. The device keeps temperatures in thousandths of a kelvin, so a Kelvin value only needs multiplying by 1000. A Fahrenheit value must first be turned into kelvin as (F + 459.67) × 5/9 and then scaled. I could convert Fahrenheit to Celsius and fall into the Celsius arithmetic, but going straight to absolute kelvin is one expression and easier to check. Multiplying by 5 before dividing by 9 in decimal keeps exact inputs like 212 exact. The Celsius case stays as it is, and the comment should describe the storage unit instead of claiming one shared path.

The existing test only checks the read direction, where Kelvin data is shown as 32 and 212 °F. I'll extend it to write a point as 373.15 K and again as 212 °F. Both must end `frame1` with the same encoded pair, `00021D04:0005B19E`. That pins down both formulas and shows the two units agree.